When the nailing stage ends and the rate-us box appears (online, not yet rated, on the turns where it is due), the player is stuck. The box offers nothing to press, and the Next button stays disabled while it is up. The box needs two buttons. "Rate Us" opens the rating page, closes the box and remembers that the player has rated, so the box never comes back. "Later" just closes the box, so it can appear again on a later turn. Either button must re-enable Next so the game can go on to the screws stage.

At the end of the nailing stage the nailed script decides whether to show rateUsBox. It does so only when the device is online, "rated" is 0 and the stored count is odd. While the box is up it leaves nextButton's tk2dButton disabled. In the test harness the box is a bare sprite with nothing to tap, so once it appears nothing re-enables Next. Nothing in the box writes "rated" either, so there is no way for a player to say they have rated. That is the missing piece, not the show condition.

I am adding two handlers on the nailed script, next to the existing OnNextBtn, and I follow its onmouse-event style. OnRateUs calls TsAdsManager.RateUs, sets "rated" to 1, hides the box and enables Next. OnLater only hides the box and enables Next. One alternative is to leave Next enabled while the box is up, but the box sits on top and the prompt would then be easy to skip by accident. Having each button close the box and free Next keeps one clear path forward. In the harness's scene builder I create RateUs and Later buttons parented under rateUsBox, drawn above it, and wired to these handlers. Because they are children, they hide and show with the box.

Edge cases follow from the show rule. Later must leave "rated" at 0, so the box comes back on a later due turn but not on the one straight after. After RateUs, "rated" is 1, so the box must stay hidden from then on even when the count is due. In every case Next must end up enabled.

The old test helper set "rated", the count and reachability by hand after reopening the scene. That pinned each case but never showed that stored state carries from one run to the next. I will make the helper reload 8Nailed with "load" so PlayerPrefs persist. The test then starts from the main menu, which probably resets state, and plays turns in order. It checks that an offline first finish counts without showing the box, that the box shows once the net is on, and that Later closes it and leaves "rated" at 0. It then checks that the box skips a turn, reappears, and that RateUs prints the rating page, stores "rated" as 1, closes the box and keeps it away afterwards, with Next enabled after each step.